Throughout the GUI, the application object is cast to a type named `BL` whenever code needs a localized string, for example the captions, warnings, cancellation messages and the cell-type names in this list. The name says nothing about what the object is, which makes these lookups hard to read and maintain. The class is being renamed to `MainApplication`, and every call site should refer to it by the new name.

In this method the list begins with an empty placeholder. Each of the ten following entries is built by casting `diy` to `BL` and calling `.O.O(GDN.O(n))` to get the localized name for that cell type. The logic is correct; only the class name is the problem. The same cast shows up in many other places: confirmation dialogs, form captions, `ApplicationException` messages raised on cancellation, report titles and warnings. So this is a project-wide rename and not a fix confined to this file. I considered adding a helper or an interface method to hide the cast. I'm not doing that, because it would change behavior and call shapes at every site. A plain substitution keeps each lookup identical, including the failure mode where `diy` is not that concrete type and the cast throws.

The ten string ids and their order stay the same. So does the existing hazard described in the comment: if more than ten cell types are loaded, `list[i]` for i = 11 throws `ArgumentOutOfRangeException`. I leave that alone. I also need to update comments that name the type, such as the `VKN` summary and the `EquivalentComboBox_Validating` note, and check that no reference to `BL` is left anywhere. The build is the real check. A quick test could confirm that this list still has eleven entries, the first one empty, and that the resolved names match the ones produced before the rename.